CheckNoNum gives bad reports. An empty field list is never reported as empty. Rows that hold a null value probably end in an error instead of a report. Each row's text is garbled because earlier columns are lost. The report should list each offending row's columns and values correctly.

CheckNoNum splits fieldList on commas and then checks fields.Length = 0. Splitting an empty string still gives one empty element, so that check never fires for "". The message "错误：字段列表为空！" is never returned, and stray commas produce blank field names. Splitting with StringSplitOptions.RemoveEmptyEntries fixes both cases. In the row loop, aVal = DBNull.Value compares an Object against DBNull with =, which probably fails at runtime on a null cell and turns the whole call into a failure. Worse, each branch assigns to GetSTR itself, so the text built for earlier columns is wiped and the raw value is prefixed before the next "col : val".

I'll test with Is DBNull.Value and normalise aVal to "" or its string form. That leaves GetSTR as a pure accumulator. Tests should cover:
- an empty list returning the empty-list error
- an unreadable database starting with "查找 非数字 失败："
- a null Qty rendering as "Qty :  Price : 7 "
- a non-numeric value showing "Qty : abc "
- a numeric-only field giving ""